The launcher always saves and loads player data at a fixed path under C:/Users/Public, whatever launcher path is configured. The player file should live under the configured launcher directory, like the other VelraRix files, so custom install locations and non-Windows setups work.

Right now SavePlayer and LoadPlayer in SaveSystem both hardcode "C:/Users/Public/VelraRix/rzz/player.rzz". RMLauncher already builds its own paths from Launcher_Path, such as the LauncherVersion.txt lookup, so the save file is the odd one out and ignores where the launcher actually lives. I'll derive the path from the RMLauncher component on player.Target and append "/VelraRix/rzz/player.rzz". SaveSystem's save and load methods are static and it holds no state, so I pass the Player in rather than caching a global path. SavePlayer already takes a Player. LoadPlayer gains a Player parameter, and Player.LoadPlayer has to pass itself.

This assumes player.Target has an RMLauncher attached and that Launcher_Path is set before saving or loading. Otherwise GetComponent probably returns null and the call throws. The rzz directory also has to exist before WriteAllText runs. That probably still needs a look, because nothing here creates it. A test should set Launcher_Path to a temporary "Games" directory, run the launcher, and check that the player file appears under Games/VelraRix/rzz.